The server data code is hard to read and easy to break. The names of the two cache folders it reads and writes, one for downloaded images and one for server terms, are typed out as bare strings in many places, and several other classes repeat the terms folder string too. A single typo would silently read from or write to the wrong folder. Many locals also carry meaningless names like num, flag and attribute2. I want this tidied so the folder names and the intent of the code are clear, with stored data, requests and displayed text staying exactly as they are today.

Today ServerData reaches the on-device cache through SavePath.Serialize, DeSerialize and Clear, passing the folder as a literal each time: "Imgs" in the individual files loader and its lookup, and "serverterms" in Reset, LoadTerm, term_loaded, GetInformations, GetTerm, the Uri lookup and more. Category, Loading, Messages and StepDirector also pass "serverterms" themselves to read symbol images, language.txt, messages.txt and the step string files. Nothing ties these strings together, so a typo in any one of them would make that read miss the cache without any error. The locals are no better: term_loaded keeps its newest time in dateTime and its "anything written" marker in flag, CalcTerm merges rules into resourceHash while looping over resourceHash2 with flag2 deciding overwrite, and the remaining-time text counts num minutes.

I plan to give ServerData two named constants for the folders, SERVER_IMG_PATH and SERVER_TERMS_PATH, and use them at every call. The terms one has to be reachable from other classes so Category, Loading, Messages and StepDirector can use ServerData.SERVER_TERMS_PATH in place of their own literals. The values must stay exactly "Imgs" and "serverterms". Anything already cached on a device lives under those names, and a changed value would quietly throw that cache away. I am leaving the "serverflags" literal in LoadFlag alone. It is a separate folder with its own lifetime that Reset does not touch, and only ResetFlags clears it.

I could also move all SavePath access behind small helper methods on ServerData, but that reshapes the call sites in other classes for little gain. Named constants fix the typo risk and keep every call's shape as it is. The rest is renaming to say what values mean: src and type for the XML attributes, last_modified, file_time and written in term_loaded, merged, rule, overwrite and time_limit in CalcTerm, label, percent and val when formatting, minutes for the remaining time, and cached for the Uri lookup. Where a value lands in a temporary only to be returned on the next line, I will return it directly.

Two simplifications need care. Calling GLog.Values.Hash("files", this) and Hash() with no arguments instead of building an explicit object array only works if Hash takes a params array, which it probably does since it already accepts one, but I should confirm that. In the percent branch of CalcTerm, max is already a float, so dropping the cast before multiplying by the rate leaves the arithmetic the same. The switch on the lowercased extension can read Path.GetExtension directly, and the image cases still decode to a Texture2D.

None of this should change behaviour, so the edge cases to keep intact are the existing ones. LoadTerm adds last_modified and last_version only when they are cached. term_loaded writes those markers only when at least one file was written, keeps the newest utc, and rebuilds term_resource_datas. A category or adventure of 0 still matches any value. The percent display skips 100 and the plain display skips 0. In the parser, the "daily" function name stays the same while its handler is renamed to f_daily.

Tests should pin down the stored layout: after a term load, files and the last_modified and last_version markers are found under "serverterms", individual files are found under "Imgs", and Reset clears only the terms folder and not the flags. I also want checks that the merged values and TIME_LIMIT from CalcTerm, the term description strings and the remaining-time strings come out as they do now.